Across the DMS configurator, string-table lookups are written in several inconsistent and hard-to-read forms: an unclearly named static call in some files, a dictionary-style indexer in others. References to the resource class are also written bare, so which resources project they resolve to depends on the surrounding using directives, and that can be ambiguous. The export device configuration tree-node action should read its logger name, file-dialog filter and default file name through one readable string-table accessor. Its resource texts should bind unambiguously to the DMS project's own resources. What the user sees and what gets logged must not change.

Right now ExportDeviceConfigurationTreeNodeAction gets its logger name, the save-dialog filter suffix, the default file-name suffix and the warning format for each validation result through LRNTEKVCVX.VDGRVXICIY, passing numeric ids 47043, 45122, 45241 and 45153. That name is unclear and tells a reader nothing. Other files reach the same table through a different form, AlFaDeltA["LRNTEKVCVX"](id). So the codebase has no single way to ask for a table string. I want every call site to go through one plainly named accessor, StringTable.Get, keeping each numeric id exactly as it is, so the texts returned do not change.

The second problem is the bare Resources identifier. The panes also refer to LantariaConfigurator.Properties.Resources. So an unqualified Resources can bind to whichever class the using directives bring into scope. That is fragile now and will break if a using is added or reordered. I am writing every Text, Filter, ValidationError and ConsistencyError reference as global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources. That pins them to the DMS project's resources. I considered a using alias instead. But I am changing the other DMS files the same way, and one explicit form that needs no per-file setup is easier to check with a grep.

I am not changing the control flow. The file dialog still opens before the consistency check. Validation results are still logged one warning each, followed by a single error box. The consistency failure still shows its own error. Inside nameof, the fully qualified form still gives only the member name, so the RegisterControl keys in the relay pane are unaffected. I still need to check that StringTable.Get returns exactly what the old lookups returned for every id. I also need to sweep the rest of the project for any remaining uses of the old forms and bare Resources, so that both ways of spelling it are not left side by side.

A test should check a few things. The Text property should equal the DMS resource ExportDeviceConfigurationTreeNodeAction_Text. The dialog filter should be the localized filter followed by the table string for 45122. The default file name should be the node name followed by the table string for 45241. The logger should be created under the name for 47043. A lookup test for the accessor should confirm that the old and new paths return the same strings for these ids.